Some code in the flight activities is harder to read than it should be. A local array holding the pieces of a fare basis sector is named `temp`. Variables that already have the right type are cast again before `RunOnUiThread` is called. The code should say what it means, with behaviour left exactly as it is.

When building the fare rule request for AirArabia, the code splits `Sectors[i]` on '-' and keeps the last piece as `FareBasisCode`. The array is called `temp`, which says nothing about what it holds. I'll rename it to `basisParts`. The split, the last-element index and the non-AirArabia branch all stay as they are. In the fare result handler, the branches for `FlightPaxReview` and `FlightPassengerDetail` call `RunOnUiThread` through explicit casts on `fp` and `fpd`. Those casts are probably redundant because the variables look to be typed as those activities already. I still need to check their declarations before dropping the casts, since a wrong type would fail to compile instead of changing behaviour.

Nothing here is meant to change what runs. The `_obj is` checks and the `message = FareResult(args)` lambdas stay the same. A test should pin that AirArabia sectors with and without a '-' still give the same `FareBasisCode`, and that both activity paths still receive the fare result message.